On the free cash screen, after a player claims the reward for liking on Facebook, Twitter, Google Plus or Instagram, the button still looks active until something else refreshes the textures. It should show the disabled look as soon as the reward is granted. Otherwise players think they can claim it again, and the screen looks broken.

Today each reward branch in SetFontAndSize_FreeCash grants the cash, sets the matching liked flag (F_liked, T_liked, G_liked, R_liked) and assigns disable_texture to the matching texture field. The branch then saves the PlayerPrefs key. The comment in the Facebook branch says the texture changes only in the field, and the button keeps its old look until updateButtonTextures runs again. The state is right but the visuals are stale. I could add a per-frame texture refresh, but updateButtonTextures already exists to push the fields onto the buttons, so calling it right after the field assignment is the smallest fix.

The same gap is in all four branches, so each one gets the call, placed after the field is set and before the PlayerPrefs write. The stale comment gets rewritten. What updateButtonTextures does to the other three buttons still needs a look, so that calling it early does not reset their state. A test should claim each reward and check that the button shows disable_texture in the same frame.